The rotation export to AVI/MP4 no longer builds against the current common library: its lookup of the working folder for frame images still passes the old file-type enum value. It needs to compile again while still writing the frames to the model's image working folder.

When m_rotateZ.ToAVI or ToMP4 is set, the code resets frameCount and asks FolderSettings.GetWorkingFolderByGroup for a folder, keyed by m_model.Hash and the group FileType.IMG. It then appends a subfolder named by the local time in yyyyMMddHHmmss. Other forms in the project are being moved to renamed or relocated common types, such as CoordSysOpt.UTM and DrawMode in Common.Enums. So the group argument here probably has to change along with them.

My plan is to pass the group as the integer 3. I still need to confirm that 3 is the number the common library uses for the image group, so the frames don't land in another group's folder. Everything else in this branch stays as it is, including the frame counter and the timestamped subfolder. A test should check that an AVI or MP4 rotation export for a given model hash writes its frames under that hash's image working folder, in a subfolder named with the run's timestamp.